Under the test environment, code that asks for the config location through Environment.GetFolderPath gets an empty string, because XDG_CONFIG_HOME points at a folder under the test home that does not exist yet. Tests that save or load settings need a real, usable config path from the first test on.

Right now the module initializer in TestEnv sets XDG_CONFIG_HOME to Path.Combine(Home, "config") and does nothing else with it. On Unix, Environment.GetFolderPath for the application data folder reads that variable. When the folder is missing, the default option hands back an empty string, so settings code probably ends up writing into the working directory or failing. Nothing creates the folder before the first test runs, so which tests pass can depend on what ran first.

I'll create the directory right there with Directory.CreateDirectory and set the variable to its FullName. That call makes the folder and gives back a normalized absolute path in one step, and it does nothing if the folder is already there. I don't want to switch every caller to SpecialFolderOption.Create, since that changes product code only to suit tests. I'll add a comment saying why the folder is made. READCI_LOG_DIR stays as it is; the log writer probably creates its own folder, though I should check. A good test would check that GetFolderPath(ApplicationData) is not empty and points under Home.